The popup edit pages derive from several different PopupBase classes spread across namespaces, and the entity manager values they pass have inconsistent, vague names. The General configuration popup is one of them: it uses the CommonControls base and a loosely named "general" manager, even though what it edits is the options. It should use the one shared popup base and the consistently named options entity manager, so the popups behave alike and stay easier to maintain.

GeneralEdit currently inherits from CommonControls.PopupBase. It passes EntityManagerEnum.GeneralManager in three places: once to InitializeEditPopupPageBase in OnInit, and twice to PerformRequestedOperation in the pre-render logic, once for the branch where PopupEntity is null and once for the branch where it is not. Both branches pass an empty entity name. The sibling pages (GroupEdit, WorkOrderEdit, WorkOrderHistoryEdit, IncidentOriginEdit) are moving onto the single Renridor.ServiceDesk.SimpleWebInterface.PopupBase. Their enum values are moving to *EntityManager names, so leaving this page on the old base and the old value would make it the odd one out and probably break the build.

The general configuration popup manages options, so the matching value is OptionsEntityManager. I would rather point all three call sites at it than keep GeneralManager around as an alias. Two names for one manager are exactly the inconsistency being removed. Both branches in pre-render keep passing an empty title; I leave that behaviour alone and only swap the enum. The title text and the status bar and menu handling after PerformRequestedOperation stay as they are.

Other relative references such as CommonControls.GeneralMenuType may need full qualification once the base class namespace changes, as one sibling page needed; this file still needs a look for those. A test should open the General popup for both a new entity and an existing one. It should confirm that initialization and the requested operation reach the options manager, and that the page title still combines ManageEntityTitle with GeneralConfiguration.